In the boss invulnerability-bonus skill, the method that closes a cast window copies its stage parameter into a local alias that adds nothing, so the same value appears under two names. It is a small readability problem, but it makes a reader stop and check whether the two can differ. The method should read plainly with one name for the stage, and its behaviour and log output should stay exactly as they are.

Close takes the current stage as the parameter st and immediately assigns it to a local en. After that, en is used everywhere: in the skip test, which checks whether the stage is Start and whether SkipMid says health has passed Mid; in the NextAfterOpen call; and in the log line. Since st is never reassigned or used again, the alias only adds noise and makes a reader wonder if the two values ever differ. I will remove en and use st directly in those three places.

I am not renaming the parameter to something longer. Sticking to the existing name keeps the edit small and matches the other terse parameters in the signature (p, b, s, hp). The behaviour is the same: the latched skip flag logic, the writes to LeftKey and FloorKey, the Save call, and the log message text all get the same values. Because Stage is an enum, the log line's string concatenation renders it the same way. Nothing outside this method is affected. A test only needs to confirm that closing a Start window when health is below Mid still produces the same next stage and the same floor value as before.